Code referring to EBatchState and ETutorialStep uses member names that do not match what those enums define. A fired employee's last job should reset to an unset state. Idle time should only count once the new-user tutorial is finished.

When an employee is let go, this code resets me.lastJob to EBatchState.FirstValid. That reads as the first real job rather than "no job yet", so the reset probably leaves a stale-looking job behind. I'll reset it to EBatchState.Unknown instead, which matches the unset value other callers now use, such as ShowSpriteForJob. The idle tracker only adds to SessionIdleTimeSeconds when p.GetMonths() > 12, the session tutorial step is PauseWhenIdle, and there is no currentBatch. That step name does not match the rest of the project, which gates pause and idle behaviour on ETutorialStep.DoneNewUserTutorial.

Other files are being moved to the same enum names in step, so I will swap the members here rather than add aliases. Otherwise two spellings for one meaning would linger. A test should check two things. After a fired employee is reset, lastJob is Unknown. Idle seconds grow only when all three conditions hold with the tutorial step at DoneNewUserTutorial.